The tower built in CriarTorre takes the angle of its three braces from `Dura`, the flashlight's battery duration in seconds. Tuning how long the lantern lasts therefore also rotates the tower's braces, and a doc comment warns about this. The tower's geometry should stay fixed no matter how the battery is balanced, so gameplay tuning and modeling no longer affect each other.

Right now, in the tower-building loop, the brace angle is `Dura + i * 120f`. That value becomes the radians in `lado`, which places each brace around the post. The same value is also passed as the rotation to both `b.Caixa` calls. `Dura` is 60, so the braces happen to sit at 60, 180 and 300 degrees. That is a coincidence, not a design link. The doc comment on `Dura` only exists to warn that changing it turns the braces, which shows the coupling is a trap. I plan to write the literal 60 in all three places in the loop and delete the warning comment. `Dura` then goes back to meaning only "seconds of charge with the lantern on".

I could have added a separate constant for the brace angle. But this value is used only inside this loop, next to the other inline geometry numbers such as .245, .55 and .19. A bare 60 matches how the rest of the builder is written. I'll keep the first `Caixa` and the second `Caixa` using the same rotation as `lado`, so the braces and their top brackets stay aligned. This is the same kind of cleanup as other spots that borrowed unrelated constants (`Alcance`, `FolgaParede`, `VelIda`, `Corte`, `MorteCorte`), so those are being changed alongside this one. Current behavior doesn't change while `Dura` is 60. A test should check that the braces keep their 60/180/300° placement even when `Dura` changes.